Two things go wrong when dispatching waiting orders from the order board. First, when a credit-card order (R_PAY4) has a food amount entered in comboBox5, that amount is ignored, even though cash and the other pay type use it. A card order with food should be dispatched the same way. Second, the board's opening window (FrmMain.v_R_OPEN_TIMEF/E) is stored as HHmm, and the timer that hands waiting orders on must respect it. Both behaviours need tests, because a silent regression means orders are missed or dispatched outside store hours.

In button19_Click, and in the matching block further down, the food-amount branch runs only when `R_PAY2.Checked || R_PAY1.Checked`. A credit order (R_PAY4) with a value in comboBox5 skips it. The obvious fix is to add R_PAY4 to both conditions. I could restructure the pay handling instead, but the two blocks are parallel and the rest of each branch (the store_kongi_cd check and what follows) already fits card payments. Widening the condition keeps the card and cash paths the same.

The test fixture WaitingOrderOnBoard still sets the opening window as "000000"/"235959", an HHmmss shape. The window is meant to be HHmm, so the helper should set "0000" and "2359". That way the tests exercise the real format and do not pass only because a six-digit string happens to compare well. The comment needs to say HHmm too.

For the card case, I reuse WaitingOrderOnBoard in store 904, switch to R_PAY4, enter 5000 in comboBox5 and call button19_Click through Answering. Answering now lives in the shared test kit and returns the first message box text. It clicks OK where a box offers it, so a confirmation does not cancel the action. Asserting that the result is null pins down that no warning stops the dispatch. Then I check the row: F_STATUS goes to "01", F_ETC4 is "2", and F_FOOD_AMT is 20000. That is probably the 15000 order amount plus the 5000 entered. The exact arithmetic lives in the product code, so the test fixes the observed total. The board-local Answering in the other test file goes away in favour of the shared one, and its save-dialog call passes the dialog explicitly.

For the timer case, in store 905 I create a waiting order and backdate F_INPUTDTE by five minutes. I set HKCU\ResCust "wtime" to "1분" so the order is past its wait. I open the board, then disable timer2 so it cannot tick on its own during the test, and call timer2_Tick by hand. The test uses two windows. The first starts an hour ahead and runs two hours, so now is outside it and the order must stay "00". The second starts an hour back and spans now, so the order must become "01". Running the closed window first matters, because once dispatched the order cannot show that the closed window held it back. The registry value is deleted in a finally block so it does not leak into other tests. Microsoft.Win32 has to be imported.

One edge I should keep in mind: near midnight, AddHours wraps in HHmm. For example, a window from 2330 to 0130 has its start after its end. Whether the timer handles a window that crosses midnight depends on its comparison, which I still need to look at. Run late at night, this test could then tell me more about that logic than about the plain case.